The guestbook emoji picker hardcodes its cap of four in several separate checks: the add guard, disabling unpicked buttons when the strip fills, and re-enabling them after a removal. Changing the cap means editing each check and risks them drifting apart. The cap should be defined in one place, with behaviour unchanged.

In `GuestbookMenuController`, `AddEmoji` refuses to add when `emojiCount >= 4` and logs an error. After incrementing, it calls `DisableInactiveButtons` once `emojiCount >= 4`. The removal path re-sorts the strip and calls `EnableInactiveButtons` when `emojiCount < 4`. The three literals must agree. If one changes alone, the strip could accept more than the buttons allow, or buttons could stay disabled below the cap. The same kind of magic-number cleanup is happening elsewhere, where loadout code moves to `GadgetType.count` and `slotCount`.

I'll point all three checks at one `emojiLimit` value declared in the controller, rather than leaving a shared comment next to the literals. I'll keep `>=` for the add guard and the disable check, and `<` for re-enabling, so buttons are live exactly when below the limit. A test should check three things. Filling to the limit disables inactive buttons. One more add logs the error and leaves the count unchanged. Removing one emoji re-enables them.